When the app starts with a dropped Min-Max-Opt file, only the first row of extra quantities seems to be saved correctly. Every row, including several rows for the same EAN, should end up in the `dodatkowe` table, so shelf minimum, maximum and optimum values are complete.

Right now the INSERT into `dodatkowe` is assigned to `cmd.CommandText` once, before the `foreach` over `dtDodatkowe.Rows`. The loop body reuses the same `cmd`, and probably sets another statement on it while filling each `ClassItem`. If so, from the second row on, the insert statement is no longer what runs. The smallest fix is to assign the INSERT text at the top of each iteration. A separate command object per statement would also work, but it means more churn. The same pattern sits in another file's import loop, so I'll fix both the same way. I'll also drop the `using PriceChecker.Activities` line. The activity classes now live under `Ecadencier.Activities`, so that namespace probably no longer resolves or would clash. I still need to check whether anything in the file depends on it.

A test should drop an `imp_maxminout.db` with three rows, two sharing an EAN, and start the app. It should check for the "Pobrano ilosci Min-Max-Opt" toast and that all three rows, with their opis values, end up stored.